When the start and end coordinates are the same point, the distance calculation can come out as NaN instead of 0, because rounding pushes the arc-cosine input just above 1. Identical points should give a distance of zero so callers get a usable number.

The method turns the coordinates into radians and takes Math.Acos of the spherical law of cosines expression, then multiplies by R. For two identical points that expression should be exactly 1. Floating-point rounding can leave it a hair above 1, and Math.Acos then quietly returns NaN. There is no exception, so the surrounding catch never runs. The NaN carries on into the later multiply and divide by 10 and reaches the caller. I'll clamp the argument with Math.Min(1, …) so the largest value Acos ever sees is 1, which gives 0. I'll also update the comment so it describes the clamp rather than the NaN.

Switching the whole formula to haversine would also work, but it is a larger rewrite than one bad edge needs. The lower bound near -1, for points on opposite sides of the globe, could in principle overshoot the same way. I'm not changing that here; clamping with Math.Max(-1, …) as well is worth thinking about. A test should pass identical coordinates and assert the result is exactly 0, not NaN. It should also check that a known non-zero distance is unchanged.